In the order-save handler that runs after the dialog returns OK, a local counter is called just `i`. It holds the result of each `orderDetail.Add` call and is bumped when an exception is caught. Rename it so readers can tell what it tracks, without changing how it behaves.

When the dialog returns DialogResult.OK, the handler declares an int `i` set to 0. It pulls the DataSet from gridOrder and loops over the rows of the first table. For each row it calls order.Add, then assigns the return value of orderDetail.Add (given the row's ch_id, the second table and lblMsg) to `i`. In the catch block, `i` is incremented before the exception message is shown. The name `i` reads like a loop index, but the variable actually carries the detail-insert result and an error bump. That misleads anyone who has to reason about it later.

I am renaming it to `detailResult` in all three places: the declaration, the assignment in the foreach, and the increment in the catch. Every reference to `i` in this method that I know of is among these, but I still need to check the rest of the method for any later read of the variable, such as a check after the try/catch, and rename that too or the code will not compile. Behaviour does not change. The value is still overwritten on each row and still incremented on an exception. No new test is needed beyond confirming the project builds and that saving an order behaves as before.